The tutorial step that resets boosts hardcodes 10 as the value of one boost. It uses that number both for the refund when clearing stored boosts and for the free starting currency. If the boost price in the shop changes, these amounts drift out of sync. They should always track the actual shop price, so the tutorial stays affordable and refunds stay fair.

Right now the step does two things with a literal 10. It refunds `boostStorage.BoostCount * 10` before calling `Clear()` and saving. Then, if `profile.VCAmount < 10`, it adds 10 and calls `profile.Save()`. That 10 is meant to be the price of one boost, and `BoostShopMenu` probably already exposes that price as `BoostPrice`. I'm assuming this because the shop is where the price should live. I still need to confirm it is accessible from this namespace and is a static int.

I'll point all three uses at `BoostShopMenu.BoostPrice` rather than add a local constant here, because a second copy would just drift again. The top-up condition keeps its form: a player who already has at least one boost's worth of currency gets nothing. A test should check two things. First, the refund equals count times the shop price. Second, a player below the price ends up with their balance plus exactly one price.